If the chosen Excel sheet has fewer than two columns, the rename flow breaks instead of telling the user what is wrong. Both entry points that process the sheet should stop early and show a clear message saying the sheet needs an original-name column and a new-name column.

Both handlers first check that a sheet was loaded, for example that cbSheet has items. After that they call Check_Excel_List, which reads columns 0 and 1 of every row in _dt. Nothing confirms that _dt really has those columns. A one-column sheet probably ends in an index error inside the row loop, not in a message the user can understand. So the fault is the missing precondition, not the list check itself.

I want to guard at the call sites, right after the existing early returns. I'll use the same MessageBox-and-return pattern already in these handlers, and the new message will say that the Excel sheet needs both an original-name column and a new-name column. I could put the check inside Check_Excel_List instead. But the callers go on to use its results, so they would still need a way to stop, and the early return keeps that simple. The condition is _dt.Columns.Count < 2, so a sheet with two or more columns still gets through. A test should load a single-column sheet into each path, expect the message and no crash, and confirm that a two-column sheet still runs.